When a price-increment spin control is reset, it is set to 5 even if the tick-size setup has raised its minimum above 5, so the control can start below its allowed range. Resets should respect the minimum. The auto-price-increment dialog also stays undisposed after use.

Today, in the branch where SetNumericInfo configures jh from the stock type and the current price (or PrePrice before any trade), a reset writes jh.Value = 5 no matter what minimum was just set. For prices where the tick is larger, the minimum can be above 5, so a hard 5 sits out of range. For a numeric up-down control that usually throws or gets clamped, and the exception would land in the catch. Using Math.Max(5, jh.Minimum) keeps 5 as the usual default and takes the minimum when that is higher. I prefer this to dropping the default entirely, because it leaves the low-price case unchanged. A test should cover both a minimum below 5 and one above 5.

Separately, the _autoPriceIncrement dialog is shown modally and never disposed, so its handles leak on every use. I dispose it after its result has been read into _incr. That dispose sits inside the branch that shows it, which appears to be the dialog path, while the branch commented as applying the numeric value does not touch it. The other form that shows frmAutoPriceIncrement needs the same dispose.